In the J4_1 word search, a level with fewer than nine words fails to start, because filling the nine word slots breaks once the words run out. Separately, the pause after a word's sound is backwards: longer sounds get shorter waits. Levels of any size should start, with empty slots, and the wait should grow with the sound.

When a quiz word is played, the code sets the `DelayObj` Animator's speed to `QuizSoundList[CurQuizIdx].length`. A longer clip therefore plays the delay animation faster and ends sooner, which is the opposite of what we want. Setting the speed to 1/length stretches the delay clip in proportion to the sound's length. I'm assuming these clips never have zero length; that is worth checking.

The layout loop runs three by three and draws a random index from `temp2` for every slot. With fewer than nine words, `temp2` empties, `Random.Range(0,0)` returns 0, and indexing the empty list throws. I could pad the word list, but leaving the extra slots empty is simpler and matches the task. So the inner loop should also stop when `temp2.Count` reaches zero, and the outer loop then just passes over the remaining rows. A test should load a level with four icons and check that the scene starts with exactly four Word objects, that the cell grid still has its 108 children, and that a single stroke exists.